The Travaux action panel still imports namespaces such as KReaBusinessLibrary.Gestion_phasage, its Forces sub-namespace and KReaBusinessLibrary.Scripting. The business library is being reorganised and these namespaces probably no longer exist. The panel needs to compile again against the reorganised library without any change to how it behaves.

The panel's header pulls in KReaBusinessLibrary.Gestion_phasage, KReaBusinessLibrary.Gestion_phasage.Forces and KReaBusinessLibrary.Scripting alongside the Actions, Actions3D and ConvertibleData namespaces. The library is being reshuffled: interfaces are moving from KRea.CommonLibrary.Interfaces into KReaBusinessLibrary, result classes are landing in Resultats.Resultats3D, and the same kind of stale-namespace cleanup is happening in other screens. I expect these three namespaces to be gone or empty now, so the usings break the build. If they do still exist, they are at least not needed.

I could recreate shim namespaces to keep the usings valid, but that would only preserve dead references. Dropping the three usings is the smaller fix. The edge case is a type in this file that really resolves through one of those namespaces. Before I finish I should compile the panel and check that every identifier still binds, through KReaBusinessLibrary, Actions, Actions3D or ConvertibleData. No behaviour changes, so a clean build is the test that matters.